The method in SWeapon that builds the arm IK anchors for `_target` keeps them in a local array called `a`. The name tells a reader nothing. This goes with a wider cleanup of vague or misleading local names across the weapon, enemy and explosive scripts. The wanted outcome is that the method reads clearly at a glance, with its behaviour exactly as it is now.

When `currentController` is not null, the method creates a two-element `WeaponLimbIKAnchor` array. The first entry gets `ikUnitName` "rarmIK" and the second gets "larmIK". Each entry's `armsIKLocalPosition` is set to its anchor's position minus `currentController.ikController.armsIKRoot.position`. Each entry's `armsIKLocalRotation` is set to a `FromToRotation` from `Vector3.right` toward that same offset, normalized. The array is then assigned to `_target.ikAnchors`. None of that is wrong. The only problem is that the array is named `a`, so lines like `a[0].armsIKLocalRotation` force the reader to look back to learn what `a` holds. I'll rename it to `anchors`, which matches the `ikAnchors` field it feeds.

I'm keeping this to a rename. I could also pull the repeated offset expression into a local, or loop over the two anchors, but that would mix a structural change into what is meant to be a naming pass across several files. The same pass renames `bullet` to `cut` and `explosion` in SEnemy, `andgetColliders` to `colliders` in Explosive, and `gameObject` to `hitObject` in RifleWeapon. The `anchors` variable is local to this block, so nothing outside it is affected. Indices 0 and 1 keep the same right-then-left order. No test needs to change beyond confirming that the project compiles and that the anchors still come out right-arm first, then left-arm.